The popup expression editor for a control's Text property should treat the field picker as an edit of the current expression, not a replacement of it. When I open the picker on a label bound to "[Name]", the tree should already highlight Products.Name. Picking Price should give "[Price]", a bracketed field relative to the report's data member, not a bare data member path. If the expression wraps the field in a summary such as sumMax([Name]), picking Price should give sumMax([Price]), not throw the summary away. Today this round trip does not work, so users must retype expressions by hand.

The popup expression value editor opens a data member picker through the editor service's drop-down. Whatever the picker returns becomes the new expression as it stands. That loses two things. The picker works in full data member paths like "Products.Price", while expressions use bracketed names relative to the report's DataMember. And any text around the field, such as a summary function, is dropped because the whole value is replaced. The picker also does not seem to start on the field the expression already names, so users cannot see what is bound.

My plan is to split the incoming expression into the field reference and the text around it. I will turn the bracketed name into a full path by prefixing the report's DataMember, so the tree can preselect that node. After the user picks a node, I will strip the DataMember prefix again, wrap the name in brackets, and put it back between the same prefix and suffix. I could instead parse the expression into a full operator tree, but that is heavier and would reformat what the user wrote. Keeping the text around the field as it is seems closer to what users expect. Edge cases: an expression with no bracketed field, or several fields, probably ought to fall back to replacing the whole value. A path outside the DataMember should keep its full path.

The test should build a DataSet with Products(Name, Price) and set it as the report's DataSource with DataMember "Products". It should drive the drop-down through the grid service and pin three things. The node selected at open is "Products.Name". A plain "[Name]" becomes "[Price]". "sumMax([Name])" becomes "sumMax([Price])". Separately, the row brick menu test now looks for the item whose caption ends with "Template Text". This is probably because the captions change and "Template" alone no longer singles out one item. The menu captions still need a look to confirm this.